The symbol drawer's text-drawing method is hard to read. It copies the GDI service into a throwaway local before creating the brush. It also keeps the centered text origin in variables named num and num2, which then feed both the DrawString call and the selection rectangle. Anyone reading or changing the selection box has to work out what those names mean. I'd like this method cleaned up so its intent is obvious, with exactly the same rendering for both normal and selected symbols.

The method turns the symbol's date and value into screen coordinates. It makes a brush from the symbol's color, falling back to Templates.Symbol.Color, and a pen from Templates.SelectionColor. It measures the text with the symbol's font and offsets by half the measured width and height so the text is centered on the point. When the symbol is selected, it grows the measured size by twice SymbolConstants.ContentPadding and draws a rectangle starting one padding up and to the left of the text origin. The only real problem is readability. The local gdiService copy adds nothing, since the very next line uses _gdiService directly for the pen. The names num and num2 hide the fact that these are the top-left X and Y of the centered text.

I'll drop the local and call _gdiService.CreateBrush directly. I'll rename num and num2 to textX and textY and update their four uses: both arguments in the DrawString call and both offsets in DrawRectangle. I'm keeping the cast of screenValue to float, the early return for unselected symbols, and the in-place change to textSize exactly as they are. This is purely a rename and inline, with no change in behaviour.

Nothing else in the project needs to change, because every identifier touched is local to this method. A test, if one is added, should assert the DrawString coordinates for a known measured size; the comment's example of a 40 by 12 text at X 100, Y 50 starting at 80, 44 works well. It should also check that the selection rectangle is offset by the padding and sized by twice the padding, both before and after the cleanup.